The test comments in ReportTests begin with opaque tags like "J28:", "J29:" and "J30:" that mean nothing to someone reading the code. Readers need comments that simply state what each test checks, without references that can't be followed from the code itself.

Each test in ReportTests has a comment that begins with a short tag such as J28, J29 or J30, followed by a plain description of what the test checks. The descriptions are the useful part. They say that a report added through ReportAddForm carries the pen's average, min, max and integral, that the archive's report can't be edited, that ExcelTool writes one sheet per pen, and that RepExcelTool writes a sheet per report. The tags point at nothing a reader can follow, and they make the tests look tied to an external list. I drop each tag and capitalize the first word of what remains. The wording and the tests themselves stay as they are.

Other test files probably carry the same kind of tags, so they still need a look for consistency. Nothing here changes behaviour. No test needs to pin anything down, and the suite should simply pass unchanged.